During the nudging wilds feature, the wild transform step can crash with a null reference if one of the original symbols has no animated symbol attached. The step should skip that assignment and carry on, so the feature and its transform sound still play.

Right now, after the factory produces modifiedWildAnimation (and adds it to originalReel when it is not null), the code unconditionally assigns it to originalSymbolsList[i].animatedSymbol.AnimationGameObject. The existing comment admits this depends on the symbol already holding an animated symbol. When animatedSymbol is null, that dereference throws, and the rest of the iteration, including the wildTransformSound playback, never runs. I plan to guard the assignment with a null check on animatedSymbol. I don't want to create a new animated symbol here, since how and where one should be built isn't clear from this spot. I also won't fold the check into the factory-null branch, because assigning null to an existing symbol is still allowed.

Edge cases: the factory may return null while animatedSymbol exists. The assignment still happens then, as it does today. If both are null, nothing is assigned. I'll reword the comment to say this. A test should run the loop with an original symbol whose animatedSymbol is null and confirm there is no exception and the transform sound still fires. A second test should confirm the assignment still happens when animatedSymbol is present.